The user manual (J61) exists as its own scene, but nothing in the game opens it. Players can't reach it from the settings screen, and it has no way back. It should open from settings and close back to settings, so the manual is actually reachable in play.

The settings wiring currently hooks up the music and sound switches, reset, rate, share, the return button to scene_MainMenu, and the world-story and monster-collection books. The manual has no entry point at all. Its scene only wires the three entry buttons with userManual_titleBtn, and no script loads it. That is why the existing test loads "SubScene_UserManual" directly. The settings scene has a "btn_manual" object, so I'll make it a levelAdditiveBtn pointing at GlobatData.sceneList.SubScene_UserManual. That loads the manual over the settings scene through a scene button, rather than through sceneCtl_Setting's onClick wiring as the books are, and avoids replacing settings outright. I'll update the header comment to list J61.

The manual then needs its own "btn_back" as a levelTranslationBtn with levelToTransfer set to scene_Setting and mySubRoot set to its root. Setting mySubRoot should probably make it tear down only the additive sub root, unlike the settings return button, which passes null. I still need to check how levelTranslationBtn treats a non-null mySubRoot. The test should reach the manual from SettingScreen by clicking btn_manual, check that the Combat entry's title and text are localized, then click btn_back and assert that "UI Root Sub" is gone.